Two things on another player's profile need to work. The Manage window must close cleanly and open again with the player's tagged name. Mail must start a conversation with someone the commander has never written to before. Today, writing to a new correspondent from a profile is not reliable: the first message has no existing mail group to land in. Sending should show the text in the conversation, and the Mail list should then carry a thread titled with that player's name and a count of one. This is a basic social path, and it should hold up end to end.

A mail thread is held in a MailGroupInfo, and its GroupMail field, an S2CGroupMail, starts out null. When a thread already exists on the server, that field is probably filled from the server's data. When the commander opens Mail from a profile of someone he has never written to, a fresh MailGroupInfo probably gets created locally with nothing assigned. Whatever then reads GroupMail, to append the sent message or to build the thread's title and count, is likely to hit null. The result is that the first message to a new correspondent never shows up properly.

I would rather give GroupMail an empty S2CGroupMail at declaration than add null checks at each place that reads it. The readers are probably spread across the inbox, the thread view and the list rows, and a guard missed in any one of them would bring the fault back. An empty group also reads naturally as "no mail yet". Where the server does supply a group, assigning it simply replaces the default, so existing threads should behave as before. I still need to check that no code treats a null GroupMail as meaning "not loaded yet". If one does, that check would quietly change meaning now that the field is never null.

The test extends the member-profile case for Lt. Mara Quinn of Pacific Vanguard. It taps ManageBtn and checks that ChatFriendManage shows "[PAV]Lt. Mara Quinn". It then closes that window and asserts it is gone, and runs this twice so that a reopen after close is pinned down. Next it taps MailBtn, types "Meet at the harbour." into the inbox's Input, sends, and asserts the text appears on screen. Finally it closes the thread, opens Mail from the bar, and expects a row titled "Lt. Mara Quinn" with Count "1". The class summary should mention this new coverage too.